The control that edits user fields (WM30) is hard to read because its variable names say nothing, or the wrong thing. The field holding the list of user fields is called az. The local string naming the items placeholder is addEditStr, and the one passed to the item template is productStr, though this control has nothing to do with products. One switch case compares against a bare number 5. I want the names to say what the values are, and the "names" select type to be named rather than a magic number, with no change in behaviour.

Today CMUserFieldsControl keeps the WM30_UserField select, sorted by WM30_Name, in a private field named az. createControl fills it, uses it twice (once to count the fields that pass the same filters as createField, once to create the editors), and hides the parent when it has no objects. Save walks it again to write each field's data. Next to that, createControl passes a local addEditStr, set to "userFieldsItems", by ref to createMainTemplateControl, then looks up the items container with FindControlFullRecursive by that same name. createField passes an empty productStr by ref to createTemplateControl. None of these names tells a reader what the value is for. The doc comment on az already describes it as the user fields, so the name and the comment disagree.

The cause is plain naming drift, probably from copying code between controls. Several sibling controls show the same pattern with the placeholder string. The language selector calls it heading, the inquiry control calls it heading, the tree control calls it script, and the unibox control calls its box list users. So I want one name for the ref string that names the items placeholder, itemsId, used the same way in the language, inquiry and tree controls. I rename az to userFields, which matches its comment. In the switch in createField, the case for "Select - Names" compares against the literal 5. I replace that with the cast of the named field-type value that stands for a list built from text. I still need to check that its underlying value really is 5, because if it is not, this becomes a behaviour change. I leave case 3 as it is unless a matching named value clearly exists.

I rename the variables rather than wrap the pattern in a helper. A helper would change call shapes across several controls for no gain. The ref parameter exists because createMainTemplateControl and createTemplateControl may read or rewrite the string, so it has to stay a local variable of type string. The rename keeps every call's arguments and their order the same. In createField, productStr becomes itemsId too. It is a separate local there and does not collide with the one in createControl.

For edge cases, the rename must reach every use of az, including Save, which runs on postback after createControl has filled the field. The string value "userFieldsItems" must not change, because templates probably refer to that control ID. A stray reference would fail to compile, so the risk is mostly the magic-number substitution. The other controls get the same treatment, and each keeps its placeholder literal and, in the tree control, its reassignment to "treeItems_" plus the key.

As for tests, a pure rename needs little. What matters is that a WM30 field of the names type still renders as a select, with the blank choice first. The count passed to the main template should still equal the number of editors created, and Save should still persist each field's value.